The nesting code that gathers contact candidates around already-placed shapes should accept or reject positions exactly like the other candidate searches. That means the same cap on how many candidates are kept, the same tolerant workspace-bounds check for the layout footprint, and the same de-duplication of nearly identical points. The state these candidate and placement helpers depend on should also be passed to them explicitly, so each helper's inputs are clear and the code around it stays buildable while neighbouring partial files of the window are tidied up.

The helper just above the spot I'm working in takes an `entry` with a candidate list, a `seen` set, and workspace and layout bounds. Its summary ties it to a filter named `bqe`, a name whose meaning is unclear to me. I want the contact search around placed shapes to use exactly that filter. It stops once `candidates.Count` reaches 520. It rejects a point if x or y falls more than 0.0001 before the workspace's Left or Top edge, or if x plus the layout width or y plus the layout height goes more than 0.0001 past Right or Bottom. For de-duplication it rounds x and y times 100 into a `(long, long)` key. Only a first-seen key adds a point.

So I'm adding `AddNestingCandidate` with the same body, taking a `NestingCandidateSearchContext` by `ref`. I could reuse the existing entry type instead, but the contact search also needs `placedShapes`, the `PlannedSelectionMove`, and `spacing`. A separate struct keeps those together. Passing it by `ref` avoids copying a seven-field struct on every call. The list and hash set are reference types, so additions reach the caller either way. I'm also declaring the other small state structs: dimension refresh, hole point, tile flags, line snap, visual warp, simulation build, arc placement, and frontier repair. Their fields mirror what the callers currently hold locally, so each helper gets its inputs in one place instead of relying on captured variables.

The edge cases follow from the filter. The count check runs before the bounds test, so once the list holds 520 points nothing more gets in. A point sitting exactly on an edge, or up to 0.0001 past it, is accepted. The rounding probably merges points whose coordinates differ by less than about half of 0.01, and `Math.Round` on negative values still gives stable keys.

Elsewhere, several partial files now import `System.Windows` namespaces. That probably makes `Window`, `Point` and `Rect` ambiguous, so `MainWindow` declarations spell out `System.Windows.Window` and aliases are added. Named arguments have to match the current parameter names: `towardTop`, `isClosed`, `pushUndo` and `queueSkiaRefresh`. Every caller that builds a context must fill in all of its fields; a default `seen` or `candidates` would throw. Tests should pin down that the 521st distinct point is ignored, that a point 0.00005 past the right edge is kept while one 0.001 past is dropped, that near-duplicates within the rounding collapse to one entry, and that insertion order is preserved.